Loading embedded diagnostic steps from the embedded format currently misreads the stream. The header reader stops too early, and the procedure-step and maintenance-procedure readers do not line up with the bytes that the writer emits. As a result, fields land in the wrong places and later steps come out corrupted. The embedded-format read path needs to consume exactly what is written, so that saved diagnostics round-trip correctly.

The header reader reads `_priorStepOutcomeID` and then goes straight into the step-type dispatch. The embedded writer, however, follows that ID with an alternate outcome string and a serialized `ItemStatusData`. So I need to read the string and discard it, since the writer derives it from the prior step, and then read `_itemStatusData` through `reader.ReadObject<ItemStatusData>()`. I discard the string instead of storing it because storing it would create a second source of truth that could drift from the prior step.

The procedure-step reader also consumes a 4-byte "unused" int after the test lookup. As far as I can tell, that was compensating in the wrong place. The writer probably puts a 2-byte short at the start of each embedded step body instead. I'll read a short at the top of the procedure-step reader and the maintenance-procedure reader, and drop the trailing `ReadInt`. I should check the writer to confirm the short's position and width, and check whether any other step types share the prefix.

A test should write each step type through the embedded writer and read it back. It should assert that the test execution, pass/fail steps, maintenance ID and item status match, and that the stream ends exactly at its expected length.